The multi-property proxy interface sits inside ExpressionGenerators, yet it is a general contract used by property proxies such as ExistingDrawingViewPropertiesProxy, not anything specific to expression generation. It should live at the top level of the OblaLio namespace, so consumers can refer to it without an odd qualifier.

ExistingDrawingViewPropertiesProxy implements ExpressionGenerators.IMultiPropertyProxy, and its CreateRefreshedCopy method returns that same qualified type. The doc comment explains that CreateRefreshedCopy rebuilds the read-only and visibility rules when the selection has shrunk, and otherwise returns the same instance. None of that depends on expression generation. The interface probably ended up nested there only by accident, which ties every proxy to a type that has nothing to do with it. I am moving the interface into the OblaLio namespace and dropping the qualifier in both places in this class. That is simpler than adding a using alias, and it makes the placement right rather than hiding it.

The behaviour of the proxy stays the same; this is only a type reference change. Every other implementer and caller that spells out ExpressionGenerators.IMultiPropertyProxy still needs a look and an update, and so does any code that reaches the interface through a using of that namespace. If ExpressionGenerators is a nested class and not a namespace, removing the interface from it must not leave a name clash. A clean build covers this. The existing tests for CreateRefreshedCopy, both the shrunk-selection path and the same-instance path, should still pass without any change.